The default-value server holds the AUTOSAR package paths for Classic and Adaptive platform types. Its private fields and internal properties for these paths are spelled "Pacakge" instead of "Package". That makes the code harder to search, invites copying the typo, and looks sloppy in the API surface that other components use. The identifiers should be spelled correctly. Behaviour should not change: the same default paths must still be returned, and every caller must keep working.

Today the class declares pacakgeForClassicPlatformTypes, defaulting to "AUTOSAR_Platform/ImplementationDataTypes", and pacakgeForAdaptivePlatformTypes, defaulting to "AUTOSAR/StdTypes". Each is exposed through a read-only internal property, PacakgeForClassicPlatformTypes and PacakgeForAdaptivePlatformTypes. The misspelling runs through the field names, the property names and the XML doc comments, including the see cref references. The fix is a straight rename of all of these to "Package".

One piece I deliberately leave alone is the string argument to DDPropertyNameForDefaultValueAttribute, which is still "PacakgeForClassicPlatformTypes" and "PacakgeForAdaptivePlatformTypes". That string probably keys the lookup of a Data Dictionary property, which could be externally named or persisted. Changing it could quietly break how defaults are overridden, so it stays as it is until someone confirms what it maps to. Because the properties are internal, callers are limited to this assembly. The transformation code that chooses between the Adaptive and Classic path, based on Options.GetOptions().IsExportAdaptive, needs updating to the new property names. I should search the whole solution for any other "Pacakge" references. If anything reflects over field names to match the attribute, that also needs a look, since the field names are changing.

A test should check that PackageForClassicPlatformTypes and PackageForAdaptivePlatformTypes still return the same default strings. It should also check that any override through the attributed Data Dictionary property still reaches the renamed fields. Beyond that, the build succeeding is the main signal.